The temple big eyeball's pupil can be replaced by Noel's flower heart, but nothing draws it. The heart should sit where the pupil would be drawn, in the pupil's colour, and gently pulse and sway on a steady two-second loop, so that it looks alive.

There is already a helper, Sampled, that lerps between two entries of a 24-per-row float table. Layout.Flower holds two such rows: scale in row 0 and rotation in radians in row 1. So the flower only needs a small static draw method that takes the eyeball and its pupil Image. It maps Scene.TimeActive onto 0..24 over a 2 s period, takes the integer frame and the fraction, and wraps the next index with % 24 so the last keyframe eases back into the first. Reading the pupil's Position, Color, Scale and Rotation means the heart follows whatever the eye already does to the pupil: looking around, fading, bursting. It is then drawn centred at self.Position plus the pupil offset, with the sampled scale multiplied in and the sampled rotation added.

Whatever calls this, probably a render hook on the eyeball, still needs a look so that the heart is drawn instead of the pupil and not on top of it. A test should check that at time zero the heart is drawn at unit scale with no added rotation. It should also check that the wrap from frame 23 back to 0 has no jump.